Printing the calendar while it is in Month view produces a bad printout. After the month's page break an extra blank page comes out, and some appointments show up twice on the printed month. A month printed from the calendar's Print button should fit on a single page and list each appointment exactly once. This matters because users print the month as a schedule to hand out, and the stray page and repeated jobs make it confusing.

When the calendar is in Month view and someone clicks btnCalPrint, frmCalendarPrint opens with a report in prvReport. The month layout ends with a page break, and the report probably adds another page after it, which comes out blank. Appointments are probably also being emitted twice somewhere in the month path. One likely cause is that the month is built from more than one overlapping range, such as weeks that share days at the month edges or a visible interval plus a per-day pass, so the same appointment gets collected twice. I still need to read how the print form builds the month before I can say which it is. The fix belongs in the month print code. I don't want to remove the page break itself, because other views probably rely on it. What needs to go is the trailing empty page, and appointments should be collected once per occurrence instead of once per range they touch.

The test should drive the real path: show frmCalendar under an owner form, switch calCalendar to SchedulerViewType.Month, go to a date in May 2030, click print, and read the page text from PrintingSystem.Pages. It should insert one appointment early in the month and one near the end, so both weeks away from the edges and weeks near the end are covered. It should assert that there is exactly one page. It should also assert that the text "09:00 Carpets" and the text "10:00 Oven" each match exactly once, which catches any duplication.